Only the navigation panel knows how to show a form. When a form item is activated there, the panel opens its data and shows the form in the main form's view manager, read only when the item or the file is. Any other route that runs a navigation item only opens the form's data and shows nothing. That includes work papers that should show their post's form and command items that should run a program command. Running any navigation item should do the same thing wherever it is triggered from.

Today NavigationViewModel.Activate sets the active item and notifies ActiveItem. It then calls item.Execute(), and for a TMvFormItemMd it goes on to do the real work itself. It takes the app's active storage unit and NewMainForm, inserts a TAuditMvModelManager, and builds TAuditMvViewOptions with ReadOnly set from formItem.ReadOnly or document.UserHasLockedFile. Last, it calls ViewManager.ShowView with the form's model. TMvFormItemMd.Execute only calls FormDataNeeded. So the showing depends on who calls Execute, and only the panel does it. A work paper or command item run elsewhere cannot reach that logic.

I'm moving the showing into TMvFormItemMd.Execute. It takes the document from the item's own model through TMvUtil.GetAppStorageUnitFromModel instead of the app's active storage unit, and it returns quietly without a main form, a view manager, or a document. Work paper items get an Execute that finds the form item whose form id is their post and runs it; if there is none, nothing happens. Command items resolve an IProgramCommands through DelphiUnityUnit and run their command name, or do nothing when nothing is registered. The program needs an implementation that maps names onto its Command classes, registered at start. Activate shrinks to setting the item and calling Execute when it isn't null. The AuditMvModelUnit import goes.

Another fix is also needed. The helper that answers ActiveView() must read the view through AuditViewManager's ContentFrame, because the old cast to TMEPViewManager no longer matches the main form's manager. Tests should pin down a few cases. Activating a form item shows a view of its model with the right read-only option. A work paper shows its post's form and does nothing for an unknown post. A command item reaches the registered commands with its name. Activating null still clears the active item.